The skill classes' Update overrides name their first parameter "pahse", a misspelling of "phase". The typo then spreads into every call made through that parameter, such as the deck-out check and the shared play-log handling. That makes the code harder to read and search. The parameter should be spelled "phase" everywhere it appears, with no change in behaviour.

Every skill's Update(PhaseBase pahse, Player current_player, Player target_player) takes the phase under the misspelled name. Inside these bodies that name is used to call CheckDeckOut after draws or deck moves, and CommonPlayLogSetting for logs that belong to another skill. Some skills also pass it to m_SelectCardListFlow.In when they open deck selection. The typo probably began in one skill and was copied into the others. Anyone grepping for "phase" misses all of these uses.

The fix is a rename of the parameter and all its uses, done in this file's two Update overrides and across the other skill files. C# binds override parameters by position, so renaming in the overrides alone is allowed. Still, the base declaration in the skills' base class needs a look, so the spelling is consistent there too. Callers that use named arguments ("pahse:") would break, which means a quick search for that token is needed. No logic changes, so no new test is needed. The project compiling cleanly and the existing battle flows behaving the same is the check.